Loop On Selected Steps through the Test UUTs entry point runs the wrong step when the selection is in a sequence other than MainSequence. If the user selects a step in another sequence of the file, such as a second step in a sequence called "Finish", the entry point's execution loops over MainSequence's step at that same index instead. That is issue 110. The selected step should run, in its own sequence, the requested number of times, and no other step should run. Otherwise the command silently tests the wrong thing, and the report looks plausible while being wrong.

Today the test for this command first runs Loop On Selected Steps with a count of 3 on MainSequence's step B. It then clicks Test UUTs, answers 2, and checks for two "B: Done" entries and no "A: Done". Both runs select a step in MainSequence, so the test cannot tell "the selected step" apart from "whatever step sits at the selected index in MainSequence". The product code probably records only the selected steps' indices, or resolves them against MainSequence when the entry point calls it. That would explain why a selection in another sequence maps onto MainSequence's step at the same position. I still need to find where the loop selection is carried into the entry point's run and make it keep the owning sequence as well. The fix should not assume that the selected sequence is the one the entry point calls.

For the test, I keep the first part as it is. Then I build a second sequence "Finish" with steps P and Q, insert it at index 1, and save the file. I make Finish the active sequence and select Q, which is index 1, the same index B has in MainSequence. That index collision is exactly the case that exposes the bug.

The assertions should check that "Test UUTs / Main / Call MainSequence: Passed" still appears, that "Finish / Main / Q: Done" appears exactly twice, and that neither "B: Done" nor "P: Done" appears. This shows the index was not applied to MainSequence and that the loop did not run all of Finish. I also update the comment above the test to say the selected step belongs to another sequence.